Loading a saved game builds a fresh random island under the restored cells. The cell colours come back from the save, but the generated ground, its objects and its creatures do not match them. A loaded game should regenerate the same island that was saved, not a new one.

Today the load test checks the saved cell types only against `world.cellColorsMap`. Nothing ties the island that MapObjectsPlacer generates through MapGenerator to the save. Generation runs on its own Start with whatever random state Unity has, so the ground is a new random island. The fix I want is to record the seed the island was generated from and, on a quick-load, to reseed `UnityEngine.Random` and set the generator's map size before generation runs. That happens in CWorld's Start. I could copy the saved cells into the generator's map afterwards instead, but that would not bring back the objects and creatures placed from the same generation. Reseeding reproduces all of it.

CWorld's Start has to run after MapGenerator and before MapObjectsPlacer, so the scene setup must add CWorld between them. Older saves have no seed and will probably read it as 0. The test should assert that, for every cell, both the world's cell type and the MapGenerator `cellMap` cell type equal the saved value.